The graph settings form is hard to read and easy to misread. Its form-refresh method has a misspelled name that appears at every call site. Defaults and per-series point styles are bare numbers with no stated meaning. The bar-type comments have "Horizontal" and "Vertical" swapped relative to which axis limits are actually locked. There are also duplicated assignments, stray double semicolons and roundabout boolean returns. I want this tidied so that the code says what it means, and I want the form to behave exactly as it does today for users.

The form refreshes its controls from dataCl through initalFormSet, and that method is called from nine places: the constructor path, the axis option handlers, the series-default routine, file load, ClearButton_Click and both branches of BarLineOption. Several comments also refer to it by name. The name is simply misspelled. Renaming it to initialFormSet means touching every caller and every comment mention together, so no reference is left dangling. The method is private, so the rename should stay inside this form, but I still need to check the project for any other textual references.

The defaults and style tables hide their meaning. dataType starts at 1, with a comment that reads "1=Data / 2=csv". graphTitleColor starts at 3. The series initialiser assigns stIndex values of 1, 8, 9, 2 and 3 for series 0 through 4. The file already casts to ColorIndex elsewhere, so using ColorIndex.Black for the title colour fits. For the data type and the point styles I want named enum members such as Circle, Star, Cross, Triangle and Square. The key edge case is that each member must have exactly the number it replaces. If Black is not 3, or the chosen data-type member is not 1, the defaults change without any warning. That would matter for dataType in particular, because initialFormSet sets DataTypeComboBox.SelectedIndex to dataType minus 1, and a wrong value either leaves the combo at -1 or throws. So I check every enum value before I rely on it. I also drop the old field comment once the name explains the value.

The bar-type comments are wrong in a way that could mislead someone. In barTypeComboBox_SelectedIndexChanged, index 0 disables XMaxValTextBox and XMinValTextBox and keeps the Y boxes enabled. That matches vertical bars, where the categories run along X and only the value axis has editable limits. The same condition in the axis-option setup is also labelled "Horizontal". The summary comment in the graph-type handler says "Horizontal bars lock X". I am swapping the labels and that sentence so they match the enable/disable logic. I am not touching the logic itself, because the behaviour is right and only the labels are wrong.

The remaining edits are mechanical. initialFormSet assigns DynamicCheckBox.Checked and DynamicIntervalTextBox.Text twice in a row, so I delete one copy. The tics and mTics lines end in a stray ";;", and I remove the extra semicolon. The method that ends by calling ClassDataSet, then testing bOk and returning true or false, can simply return the result of ClassDataSet(). In BarLineOption, unitStr is declared as empty and then reassigned on the next line, so I merge the two into one statement. None of these edits changes control flow.

The same tidying applies to related files. barOption and pointOption initialise serIndex and serNo with "new int()", which is just 0, so a plain field declaration is clearer. In the drawing code, the two branches on ExecCommSpec both assign drawGraphAll, so commandID can be set once. The temporary Point variables before pointList.Add can be dropped and the new Point passed directly.

Because the intent is zero behaviour change, tests should pin down the observable form state. After Clear, DataTypeComboBox should be at index 0 and the title colour should be the same as before. After the series defaults are applied, series 0 to 4 should carry the same point-style numbers as before. For bar graphs, bar type index 0 should leave the X min and max boxes disabled and the Y boxes enabled, and index 1 should do the reverse, both on the main form and in the axis option dialog.